In the zip progress code, the padding helper is called `strCX` and the formatted progress string is called `pro`. Neither name says what the thing does, so the method is harder to read than it needs to be. The same cryptic naming turns up across the project, with names like `dg1`, `bmp3` and `timer1`. We want names that state intent, and behaviour must stay exactly as it is.

The method builds a decimal progress value by hand. It pads the completed and total zip-file counts from `zipHelper` with leading zeros, using a lambda that repeats a string n times and returns empty for n of zero or less. It then joins the two padded counts after "0." and parses the result with `Convert.ToDecimal` under the invariant culture. The logic is fine. Only the names are opaque: `strCX` gives no hint that it left-pads, and `pro` could mean anything. I'll rename them to `fill` and `progress`. I could swap the lambda for a built-in padding call or compute the ratio numerically, but either would risk changing the output and falls outside a naming cleanup.

Both identifiers are locals, so nothing outside the method refers to them. The public `Progress` value should come out identical. Counts with more than eight digits still make the pad length negative, and `fill` returns empty for that, as before. A test should assert that the same completed and total counts yield the same decimal, including under a non-invariant current culture. I'm doing the same kind of renaming in other files, and for names bound from XAML, such as data grid names, click handlers and `Window_Loaded`, the markup probably needs the matching update.